The move-search and check-detection code in BoardManager is hard to follow because several names say something other than what the code does. The method the AI thread runs is called a "random" move even though it searches with miniMax and only breaks ties at random. The local in the checkmate test is called checkMate but is set when a legal reply exists. Other names, such as kosong, getLANA, backupChessmans2, temp and totalMove, do not say what they hold. I want names that match their meaning, with no change in how the game plays.

The AI's turn starts from many input handlers, each of which starts a thread on randomMove(true). That method is not random. It collects up to 120 candidate moves for black, tries each one on the grid, scores it with miniMax, restores the board from a snapshot, and then asks Evaluate for the lowest-scoring allowed move. Randomness comes in only inside Evaluate, when several moves tie. So the name misleads anyone looking for the search entry point. I will call it computerMove and update every thread start that uses it, plus the comment in miniMax that refers to its 120-candidate limit.

In TryMove, the flag kosong records whether the trial destination was empty, so the restore puts null back instead of reserveChessman. Its meaning is unclear from the name, and the summary comment already has to explain it. destinationEmpty says the same thing directly. It sits next to the existing static destinationX and destinationY fields but does not clash with them. The checkmate routine has a worse problem. Its local checkMate becomes true as soon as TryMove succeeds for some piece, and when it is true the routine returns false. So the name means the opposite of its value. I could flip the variable's sense and keep the name, but that would change the control flow in code I don't want to touch. Renaming it to hasLegalMove makes the existing `if (...) return false` read correctly without changing any logic.

In Evaluate, totalMove is not a count. The caller passes nAPM - 1, and the loops run with `<=`, and there is already a comment at the call site warning about this. I will call it lastIndex, so the inclusive bound is clear from the name. getLANA holds the set of moves tied for the lowest score, so bestMoves fits. The summary also needs updating where it names both. It still has to state that at least one allowed move must exist, because otherwise bestMoves[0] throws. In computerMove, temp becomes chosen, since it is the move handed to Update through the static source and destination fields.

backupChessmans2 is the reference snapshot taken before each trial. The suffix suggests a sibling. Before I drop it, I need to confirm there is no other field called backupChessmans anywhere in the class, or the rename would collide. All of these are private fields, locals, parameters or a private method. Unity probably does not serialize any of them, and a multi-dimensional array would not be serialized anyway, so scenes and prefabs should be unaffected. I should still search the project for any string-based lookup of randomMove, for example through SendMessage or Invoke, before trusting the compiler alone.

This is strictly a rename. The restore logic stays as it is, including the separate reset of the moved piece's coordinates. So do the 120-slot arrays and the order of PossibleMove and TryMove. Folding fixes into the same change would make it harder to review as behaviour-neutral.

To verify, the class must compile, and a game must play the same. After a human move, the AI thread must still pick and play a move. A position with no legal reply must still end the game through the checkmate path, and a position with replies must not. Evaluate should still return the single lowest move when it is unique, and should pick only among the tied lowest moves when there are several.